DotJoints throws every frame when one of its ConfigurableJoints has no connected body, because the code reads the connected body's transform without checking it first. It should treat a joint with no connected body the same as one whose body lacks a Damagable: stop the scan quietly instead of filling the log with exceptions.

In Update, DotJoints gets the ConfigurableJoints on its object and loops over them. It breaks at the first joint whose connectedBody has no Damagable. That check goes straight through connectedBody.transform. A joint anchored to the world has no connected body, so the access throws and the rest of Update is lost every frame. I'll add a Unity truthiness check on connectedBody, short-circuited ahead of the Damagable lookup, so a missing or destroyed body also ends the scan. I'm choosing break over skipping with continue because that matches the existing stop-at-first rule and the class summary. I'll update the summary to say that.

The world test that builds a DotDamage body should also get a DotJoints, probably with no joint set up yet or with a jointless body. After the run it should assert that Exceptions is empty, so a null-body regression shows up while the existing health expectations stay the same.